The duplicate chapter map screen uses meaningless local variable names such as gameObject, gameObject2, gameObject3, gameObject4, component and num. That makes the setup code and the chapter refresh logic hard to follow. For example, it is hard to tell which object is a template to be cloned and which is a created row, or whether a given num holds a chapter id or a progress step. Please give these locals descriptive names that match the team's prefix conventions. Behaviour must not change at all: the same objects built, the same names, the same queries and the same grey-out rules.

Right now the map info component builds its layout from two templates. It finds the PointCell child, the StepList container and the StepList/StepCell template. Then it loops ten times. Each pass clones a point marker into the component's own game object, makes a "Step_" row under StepList, and clones ten step sprites into that row. Afterwards it destroys the PointCell and StepCell templates. The locals in this code are gameObject through gameObject4 and component, so a reader has to trace every FindChild and AddChild call to learn which is which. In particular, gameObject is easy to mix up with base.gameObject, which is also used in the same block.

Two other methods in this class each declare a local named num, and they mean different things. In the chapter refresh, num is the current chapter id. It is chosen from the normal or essence global depending on nDuplicateModel, then passed to QueryChapterDuplicateStar, reduced modulo 100 for the chapter label, used for the "Map_" object name, and used to look up the first duplicate of the chapter. In the point refresh, num is the player's progress step for the active mode, and each stage id is compared against it to decide isGrayModel. Giving two different quantities the same name is the main readability problem here.

I'm going with plain renames that follow the prefixes already used on fields in this code (m_labelCapterIndex, m_sprBackground, m_goStarLayer, nDuplicateModel). That gives goPointCell, goStepList and goStepCell for the templates and container, goStepRow for each created row, sprStep for each cloned sprite, nChapterID for the chapter id and nStep for the progress value. I considered pulling the template lookups into fields or extracting helper methods, but that changes structure and calling order, and the request is naming only. The loop indices i and j, the list variable and names like firstDuplicateByChapter are already clear enough, so I'll leave them.

The risk with a rename like this is a missed reference that silently binds to something else. The worst case is the old gameObject local: if any use of it were left behind, it would resolve to the MonoBehaviour's own gameObject property instead of failing to compile. So I need to check that every use of the template, both in AddChild and in the final Destroy, switches to goPointCell. The same applies to gameObject3 and goStepCell in the inner clone and in the Destroy. The two num locals sit in separate methods, so renaming each one doesn't affect the other. Inside the essence branch, the nCurrentEssenceDuplicateChapterID != 701 check reads the global directly and stays as it is.

The sibling components for the reward box and the duplicate point use the same num, flag and component pattern. They should get the same treatment (nChapterID, nMaxChapterID, nNeedStar, nMaxDuplicateID, bEssence, sprStar) so the naming stays consistent across the duplicate UI. No public members, serialized fields or config keys change, so prefabs and callers need nothing.

Because behaviour must not move, the check is equivalence. With the duplicate panel open in both normal and essence modes, the hierarchy should still show NormalPoint0 through NormalPoint9 and Step_0 through Step_9, each row holding Step0 through Step9, with no leftover PointCell or StepCell. The map object should still be named "Map_" plus the chapter id, the chapter label should still use the id modulo 100, and stages whose id is above the progress step should still show greyed path dots. A clean compile plus this visual check covers it.